The custom DataGrid column's Paint override creates replacement brushes for student rows and never releases them. Because Paint runs for every visible cell on each repaint, GDI handles pile up over a session. Those per-cell brushes should be freed once the cell is drawn, while the brushes the grid passes in stay untouched.

Inside the try block, Paint probably reassigns backBrush and foreBrush to brushes it builds from the same colour rule the editable column uses. The finally block then calls base.Paint with whatever the parameters hold. Nothing disposes the brushes built here, so each painted cell leaks up to two GDI objects. I can't dispose them blindly, because on other rows, or when a lookup throws early, the parameters still refer to the grid's own brushes, which the caller owns.

So I keep references to the incoming brushes at the top of the method. After base.Paint I dispose only brushes that differ from those originals. I nest this in its own try/finally so cleanup still runs if base.Paint throws. If both parameters end up pointing at the same new brush, I dispose it only once. A test should paint a student row and a non-student row, then check that the caller's brushes are still usable and that the GDI handle count stays flat across repeated repaints.